A provider's webhook intake stops reading as Verified once its latest signed inbox event has been processed. Only events still in the accepted state count today. A healthy provider whose verified events are processed normally should keep showing as Verified, so operators are not misled about intake health.

The intake status check first looks for a dead letter, a failed signature or a non-empty LastError on the last inbox event, and reports RequiresSignatureRotation for any of them. After that it returns Verified only when the status is exactly Accepted and SignatureVerified is true. FuseIntegrationEventStatus also has Processed, which a verified event probably reaches once it is handled. Such an event skips the Verified branch and falls through to whatever the method returns next, so the provider looks less healthy than it is.

I will widen that check to Accepted or Processed, using an `is … or …` pattern. With that pattern, the `&&` applies to the whole status test. I am listing the two states by name rather than writing "not Pending", so that a future status value is not counted as Verified by accident. The earlier error checks still run first, so a processed event that has LastError set still reads as RequiresSignatureRotation. I will update the comment to match. Tests should cover these cases: a processed, verified, error-free event reads Verified; a processed event with LastError does not; and a Pending event still does not.